The weaving test only checks that the backup file Sample_old.exe exists in the app's Backup folder. A backup that is empty or already changed would still pass. The test should confirm that the backup is a byte-for-byte copy of the original, uninstrumented Sample.exe, so that users can restore it.

Right now the test runs the weaver through Mono with the generated XML, expects empty output, and then only calls File.Exists on Backup/Sample_old.exe and Backup/Sample_instrumented.exe. An existence check would pass even if the weaver wrote the instrumented assembly into the "old" slot, or left the file truncated. The whole point of Sample_old.exe is to keep the untouched original. So I want to compare its bytes with the Sample.exe in BinDir. That file is probably the pristine build the test copies into dir before weaving, though I should check that nothing changes it on the way.

Assert.Equal on two byte arrays compares their contents, so a single assertion replaces the existence check. A missing file would throw from ReadAllBytes and still fail the test. I leave the Sample_instrumented.exe check as a plain existence test. Its contents come from weaving, and the later assertions already cover what the instrumented code looks like.